The diff parser drops real content lines inside a hunk when they happen to begin with "---" or "+++". Examples are a removed line whose text starts "--" or an added line starting "++". Line numbering then goes wrong too. Such lines should be parsed as ordinary removed or added lines.

Right now DiffParser turns a hunk header into a ContextSeparator row. Any other line is treated as content only if it starts with neither "---" nor "+++". The intent is to skip the "--- a/…" and "+++ b/…" file headers. But the same test runs inside a hunk, where "--- x" is simply a removed line whose text is "-- x". Those lines vanish and the left and right counters fall out of step. git writes the file headers only before the first "@@", so the parser already tracks what it needs: once inHunk is true, a "---" or "+++" prefix cannot be a header. I'll make the header check apply only outside a hunk, rather than try to recognise header shapes by their "a/" or "b/" paths. That would be fragile.

A test should parse a hunk holding "--- x" and "+++ y" between context lines. It should expect Removed "-- x" at left 2 and Added "++ y" at right 2, with the context after them at 3/3.